If a user puts a comma in a device's name or comment on this modifier, the saved properties string can no longer be read back. The string is comma-separated and these values are written as-is, so each comma adds an extra field, and loading then fails its field-count check. Users expect free-text fields like the name and comment to accept commas. A device whose name or comment contains one should still save and reload, even if the comma comes back slightly changed.

The method that builds the properties string appends every value to a StringBuilder with a comma after each except the last. Numbers and enums cannot contain a comma, but m_zDeviceName and m_zDeviceComment are free text and are appended unchanged. The existing comment notes that a comma in a name, comment, folder or file name adds fields, and that parsing then fails the count check. The name and comment are the fields users are most likely to type prose into, so they are the ones I am fixing now.

The least invasive fix is to write each comma in those two fields as a semicolon. The field count then stays fixed and the parser needs no change. A real escape or quoting scheme would be lossless, but the reader would have to learn it and stay compatible with strings already saved, which is a much larger change. The cost of substitution is that a name like "Rain, heavy" reloads as "Rain; heavy". Because a semicolon the user typed looks the same, the original cannot be restored. Both fields may be null, so I use ?.Replace. StringBuilder.Append with null appends nothing, so null values behave as before. The comment above the folder and file-name appends has to be reworded so it no longer describes the name and comment as unescaped.

A test should set a name and a comment that contain commas and check that the string has the same number of fields as one built from plain values. It should also check that the string parses without failing the count check and that both values come back with semicolons in place of the commas. A second case with a null name and comment should confirm the string still builds and parses.